The text summary of a panel reads poorly for progress-style values. A bar's value, min and max each show up as a separate key=value entry. They should read as one "part=value/max" figure, with min left out. The button list should join the other entries with the same separator instead of trailing after a " | ".

Right now the panel summary in the Player namespace walks every property key. It prints strings, ints, floats and sprite names as key=value, and collects any part that has a leftClickCallback as a button. So a part with value, min and max properties comes out as three loose entries. Whoever reads the text (probably the play tests that read values off the screen) has to put the bar back together. The buttons are tacked on after " | buttons: ", which is a different shape from everything else.

I'll skip the min and max leaves entirely. When the leaf is value and the panel contains part + ".max", I'll emit part=value/max using the part name rather than the full key. Every other value leaf falls through to the usual handling. For buttons, I'll add a "buttons: ..." entry to texts and join everything with "; ". One edge case is that min is dropped even when there is no max. A test should pin down the value/max form and the buttons joined as the last entry.